The XML summary warning that Unity serializes enum fields as integers, so reordering RoadIndex changes saved roads, sits above the RoadPoint struct instead of RoadIndex. It should document RoadIndex, so editors and IDE tooltips show the warning on the enum it is about.

Right now the summary comment about Unity storing serialized enum fields as integers sits directly above the System.Serializable attribute on RoadPoint. That means doc tooling attaches it to RoadPoint, and anyone hovering over RoadIndex in an IDE sees nothing. The text plainly talks about reordering RoadIndex, so it is on the wrong declaration. The risk it warns about is real: inserting or shuffling members among ON_01 through ON_05 would quietly remap the integer values already saved for roads.

The fix is to move the same comment, unchanged, to just above the RoadIndex enum and drop it from above RoadPoint. I am not rewording it or adding a separate note on RoadPoint. The enum members, RoadPoint's fields and its Serializable attribute stay as they are, so nothing about serialization or behaviour changes and no test is needed. A quick check that the tooltip now appears on RoadIndex is enough.